PrayCard resolves the hero and item stores through a `using game.DB` import and unqualified names like `NewHeroDB` and `ItemDB`. Other views now qualify these through `DB` directly. This file should do the same, so the code base resolves these stores one consistent way.

Right now PrayCard imports `game.DB` and calls `NewHeroDB.GetHero` in two places, once with `data.heroId` when `data.bagId` is empty and once with `data.bagId` otherwise. It also calls `ItemDB.GetNewItem` in `RefreshAward`. The same cleanup is happening in FormationView and other views: they drop the `game.DB` or `DB` import and write `DB.ItemDB` and `DB.NewHeroDB` at each call site. I'll do the same here, removing the `using game.DB` line and prefixing the three calls with `DB.`.

I could keep the using directive instead. But leaving one file on the old style defeats the consistency, and it can make the bare names ambiguous if `DB` also exposes members directly. One file already reads `DB.goldCurrency`, so that seems likely. The `game` namespace is still imported, so `DB.` should resolve through it. That probably needs a compile check. Behaviour should not change: the empty-`bagId` branch, the null check on `hero` and the item type 4 check stay as they are. The test that matters is that the project compiles and the prayer card shows the same stars and awards as before.